In the test host's spell panel, most controls sit on top of each other. The rune row, Revert, Cast, Memorize, Close, the spell-effects area and the memorized-spells panel all overlap, and the rune buttons pile up in one place. The feedback and "no rune" messages can also cover the buttons. So a simulated pointer click may land on the wrong control, or on none at all. Tests end up setting state directly instead of clicking as a player would. Each control should sit in its own spot, as in the real game, and only the controls should take clicks.

Right now the spell panel builder creates each child of the panel with Ui and places none of them. The "Runes" group is a bare transform with no size and no layout, so every rune instantiated under it probably lands at the same point. Revert, Memorize and the two Close buttons are just Button components, most likely with no graphic of their own. That would leave them unable to receive a raycast even if nothing covered them. The feedback and noRune messages each carry a TextMeshProUGUI, which is a raycast target by default. Whenever one of them is shown over the panel, it can swallow a click meant for a button underneath.

The cause is not spell logic. It is that the host's layout does not resemble the real one closely enough for pointer-driven tests. I'll fix it the same way the other panels in the host are being handled. I'll position things with Place and make each clickable button hittable and positioned with Drawn, so every button has its own rect.

The layout is as follows. The rune group sits above the action buttons, at 0, 100. I'll give it an explicit 400 by 100 size and a HorizontalLayoutGroup so the runes spread out in a row. Revert goes at -150, 0, to the left of Cast. Memorize goes at 150, 0, to the right of Cast. The spell effects go below Cast at 0, -100. The panel's Close button goes at 250, 100, right of the runes. The memorized panel is placed at 0, 250, above the runes, and its own Close goes at -150, 0, to the left of the slots. Its slots already have a HorizontalLayoutGroup.

I could have moved the messages off to the side instead. But they are meant to overlay the panel, so I'll leave them where they are and turn off raycastTarget on their text. I look the text up with GetComponentInChildren with includeInactive true, because the messages may be inactive when the panel is built.

Drawn evidently returns the component it is given, since its result goes straight into Set and into uICloseMenu. Using it does not change what the runes behaviour or the memorized display receives; they still get the same Button instances. The memorized panel is still created inactive, so placing it ahead of time does no harm. Its position only matters once Memorize opens it through UIButtonOpenWindow.

A few checks are still needed. I need to confirm that Drawn works on the result of CloseButton, which is presumably a Button. I also need to look at whether Cast, which already has an Image, needs no further placement at the centre.

Tests should pin down a few things. Clicking Revert, Cast, Memorize and both Close buttons through GameHost.Click must reach the intended control. That must hold even while the feedback or noRune message is visible. After runes are added, each rune button should be clickable on its own rather than hidden behind its neighbours.